The scripted walkthrough prints a trace that mixes numbering schemes. The tap labels name levels by human numbers while the code passes zero-based indices to SelectLevel. The HUD line adds one to hud.levelPref. The stored unlocked-level value is printed under a loose label. A reader cannot tell which numbers are raw stored values and which are display numbers. The trace should report raw values under their real names and state the index each level tap uses.

The walkthrough taps "level 2, still locked" and "level 1", but the calls are SelectLevel(1) and SelectLevel(0). The label hides the zero-based index that is actually used. Hud() prints "level " plus hud.levelPref + 1, which turns the stored preference into a 1-based display number. The level-complete line prints PlayerPrefs.GetInt("UnlockedLevel") raw under "unlocked level". So one trace holds shifted numbers next to unshifted ones. Checking the HUD level against the unlocked-level value, or against the index passed to SelectLevel, means doing the offset in your head and guessing where it applies. That is exactly how an off-by-one in level unlocking gets misread.

I could make everything 1-based instead. But the point of the trace is to check stored state, so raw values are more useful. I will print hud.levelPref without the +1 under "Level". I will label the pref by its key, UnlockedLevel, and keep the human level number in the tap labels while adding the index actually passed. Whether levelPref and UnlockedLevel use the same base probably still needs a look in the game code. Only the output strings change; the sequence of taps and waits stays the same. Anything that compares the trace text against expected output will need updating for the new wording and the unshifted HUD number.